When a multi-instance performance counter is configured as MAX or MIN, the reported value is wrong whenever every instance lies on one side of zero. MIN over counters that are all positive always reports 0. MAX over counters that are all negative also reports 0. We want MAX and MIN to report the true largest and smallest of the values actually sampled, so that dashboards and thresholds built on these aggregates reflect real instance data.

In GetCounterValue, the multi-instance branch sets newvalue to 0 and then loops over the instances. MAX keeps pcVal only when it is above newvalue, and MIN keeps it only when it is below. Because the starting point is 0 and not a real reading, zero always takes part in the comparison. The code's own comment says so: a MAX result is never below 0 and a MIN result is never above 0. For MIN this matters most, because most counters are non-negative, so MIN almost always comes out as 0. I could seed with float.MaxValue or float.MinValue, but then an empty or fully skipped loop would leak those sentinels as results. Instead I'll track a first flag and let the first value read set the aggregate. I'll clear the flag after a value is actually read, so instances that are skipped don't count as the first. If no instance yields a value, newvalue stays at 0, as it does today. The other aggregate types keep their current branches.

In this file the I3GetSiteData call also moves from ref to out arguments, to match the wrapper's signature, which is being changed alongside. The pre-initialised locals remain harmless. A similar accumulation loop elsewhere in the stats code gets a first flag of its own alongside. A test should pin these cases: MIN over 5, 7 and 3 gives 3; MAX over -2 and -5 gives -2; mixed-sign inputs still give the correct extreme.